The engine-upgrade test checks the online report in the wrong place. After the model change is confirmed, it waits for a pending-operations file in the client's persistent data folder to empty out. That only shows the client stopped holding the report. It does not show the server took it in. The test should pass only when the game server's own stored state holds the engine operation for that piece. That way it proves the upgrade really reached the server, and it stops depending on how the client queues reports locally.

Right now the online upgrade test builds a path under Application.persistentDataPath: "equipment-operations-1-" plus the session's AccountId plus ".json". It then settles, up to 25000 ms, until that file exists and reads exactly "[]". That ties the test to one local bookkeeping detail of EquipmentOperationReporter. It also only proves the queue drained, not that the server stored anything. A rejected or dropped report could leave the same empty file. The header comment also describes the report as "kept on disk until the server answers", so that wording has to change to say the server records it.

I'd rather assert on the server side. The fixture already exposes DataDir, so I'll add a small helper that reads state.json there, parses it with JObject, and looks through all descendant objects. It matches an object whose "op" equals "engine" and whose "instanceId" equals the engine's id, "EQ-engine-1". Walking descendants means I don't have to hard-code where the equipmentOps record sits inside the document. Following the server's exact layout would be tighter, but it would be brittle. The server is probably writing that file while the test polls it. A missing file or a half-written file must therefore count as "not yet" rather than a failure, so I'll catch IOException and JsonException and return false. The Settle retry loop handles the rest, with the same 25000 ms limit.

The test keeps pinning what the client does first: the model becomes te_0004 and gold is left at 1000. Only after that does it wait for the server record. The server must actually persist equipment operations under those "op" and "instanceId" keys, and that still needs checking on the fixture side. The new usings, System.Linq and Newtonsoft.Json.Linq, come with the helper.